When an attachment name has a part after the '-' that is not a whole number, such as "X-A", refreshing the open form throws an exception. Such names should be handled without failing. They should be treated the same as a name with no number, so the number used is 1.

The code splits the attachment name from GetXField(905010003, 1, null) on '-'. When there is a second part, it is passed to Int64.Parse and the result becomes bilagaMultNo, which is then compared with the open form's MultNo. A second part that is not a whole number, such as letters, an empty string after a trailing dash, or a value too large for Int64, makes Int64.Parse throw. The whole refresh path then fails instead of simply not matching. I want to use Int64.TryParse and fall back to 1. That keeps the current behaviour for valid numbers and for names without a dash. TryParse sets its out value to 0 when it fails, so I have to reset bilagaMultNo to 1 explicitly.

The explaining comment above the code also needs updating, because it currently says Parse throws. Tests should cover "X-2" giving 2, "X" giving 1, "X-abc" giving 1, "X-" giving 1, and "X-2-3" giving 2.